AI bots handle badly. On the ground they keep sliding sideways whenever tyre grip is low, so they skid off their racing line. When they leave the ground they float for too long before landing. Grounded bots should drop their sideways slip, with a way to turn that assist off for tuning. The simple bot driver should come down noticeably faster when airborne.

Right now a bot's sideways motion is probably damped only through its tyre grip (`normal_grip`). With grip at zero, any lateral velocity just carries on. I want the bot brain to remove the velocity component along `transform.right` each physics step while the bot is grounded. That makes it an explicit assist rather than something that hides inside the grip tuning. It also needs a per-bot switch on `BotBrain`, so we can compare handling with and without it. A test should pin both sides. It starts the race and runs half a second so the bot is settled on the ground, then zeroes `normal_grip` so grip cannot explain the result. It sets 10 units of sideways velocity and checks that a single `EngineHost.Step()` brings the lateral component to about zero. With the switch off, the same setup should keep more than 9 after a step.

For the simple `botDriver`, I want extra downward acceleration when it is not grounded, on top of normal gravity. The test lifts the driver 20 units so it stays in the air for the whole half-second run. It then expects vertical speed below -(9.81 + 10) × 0.45. That is, it assumes about 10 of extra acceleration, with some slack for the first steps and for damping. Whatever ground check each path uses still needs a look, so that neither effect fires at the wrong time.